Two bugs in the prompt list's scrolling and item collection. Scrolling up to reveal a partly hidden item clamps against the control's on-screen top instead of the content's start. Assigning an item by index inserts it and pushes the old item down instead of replacing it. Both should behave as expected.

When the item's stack top lies above the visible rect, the scroll-into-view code computes a new Y by subtracting the hidden distance from ScrollPosition.Y. It then clamps that against bounds.Top. But ScrollPosition lives in content coordinates, where the start is 0. bounds.Top is the control's own position, which is a different coordinate space. If the control sits lower on the screen, bounds.Top is non-zero, so the clamp either stops short of the first item or pushes the view past where it should be. I'll clamp at 0 instead, so scrolling up never goes above the content's start. A test should put the control at a non-zero top and confirm that bringing the first item into view yields Y 0.

The indexer setter currently calls Insert, which breaks IList semantics: the list grows and the old item shifts down. I'll make it call RemoveAt then Insert at the same index, so the count stays the same. I'll keep the comment accurate. A test should assign list[i] and check both the count and the neighbouring items. An out-of-range index probably throws from RemoveAt, which needs a look.